The editing form's test class covers font size and similar basics, but much of what an item author does day to day has no coverage. That includes sorting options while keeping their formatting, changing the option count through the count combos, importing a template, scenario or options set into an item, clearing an imported options set, the window resize buttons and their limits, and clearing a registration photo. I want tests that pin these behaviours down, so that later refactoring of the form cannot quietly break authoring workflows that users depend on.

The test class already opens the main form with OpenMain and drives pages through ShowPage, which feeds scripted page messages such as "inputItem##1:1:3#setUp". It records message boxes in Messages and answers prompts from the Answers queue. It also has helpers like ClickBox, J, C and the separator constants GS, ESC and RSx. The existing tests stop at font sizing, though, and everything else an author does on the item, options and register pages runs without a check.

Most of the new assertions look at the option boxes in visual order. The panels hold RichTextBox controls that are created and removed at run time, so I plan a small shared helper, Boxes, that takes a panel's RichTextBoxes and orders them by Top. I prefer this to going through the named fields like ATypeOptionsRTF1, because only a few boxes have named fields and the count changes with the param combos. Reading by position also checks layout, which is what the user sees.

For sorting, I need to show that the stem or intro box at index 0 stays put while the rest sort alphabetically. I also want formatting to travel with the text, so I colour "pear" red and expect red at the last position after sorting. The A-type sort button is probably only reachable from TabATypeB, so the test selects that tab first. The options page is the edge case: empty boxes sort ahead of "y" and "z". For the count combos, the check is that the box count, the answer list letters and the option labels all grow and shrink together. For example, index 2 on ATypeParamCombo gives six boxes and answers A to E, and index 0 goes back to A to C.

The import tests have to use the real prompts. A template import with no box focused should report "No rtf box selected.". A No answer must leave the box untouched. With the queue then empty, the default answer should let the import go through, and I should confirm that default in the Answers handling. Importing a scenario should make the scenario box read-only. Importing options should fill the boxes and the lead-in, and should add the IDs to itemLabel joined by ChrW(30). Clearing should remove only the options ID and empty the boxes. For R-type items I also check that a seven-option set expands the panel to eight boxes, and that declining the clear changes nothing.

The resize buttons need their limits pinned down. After twenty clicks each way, the height should be capped at fourteen steps of 25 and the width at five steps of 35. After forty clicks back, the form should sit at four steps below its start height and one step narrower than its start width. These numbers need checking against the button handlers before I commit to them, because the test encodes them as the contract. Last, clearing a photo that was set through setPhoto should leave pictureRTF empty.

Other files may need small changes so these paths can be tested without real dialogs. The test harness's message hooks must cover each prompt these buttons raise. Controls like RtypeSortButton and clearROptionsSetButton must be reachable from the test assembly. I still need to look at how those members are declared and adjust access where needed.